When a driver's temperature ShutDown value is enabled and set above its allowed maximum, validation leaves ShutDown out of range and overwrites StopDim with the maximum instead. The out-of-range ShutDown should be brought back to its limit, and StopDim should be left alone.

In DriverTemperatureProtectionValidator, the block applies only when the model has a shutdown, ShutDown.Value is not the disabled value, and ShutDown.Value is greater than ShutDownMaxValue. Inside that block the code writes ShutDownMaxValue into StopDim, marks StopDim as Valid and clears its message. So ShutDown stays above its limit, and StopDim gets a value that belongs to a different parameter. This looks like a copy-paste from the StopDim handling. The fix is to apply the same three assignments to ShutDown: clamp Value to ShutDownMaxValue, set Status to Valid, and clear StatusMessage. That matches the clamp-and-mark-valid pattern the method already uses.

The edge cases follow from the condition. A value exactly at the maximum is not clamped because the check is strictly greater. The disabled sentinel is skipped even if it is numerically larger. Tests should cover both, plus the main case: ShutDown above max ends at ShutDownMaxValue with a Valid status, and StopDim is unchanged. Any ordering rule between StopDim and ShutDown elsewhere probably still needs a look after the clamp.